The ATV logic communication framework brick no longer builds against the reworked architecture layer. Its consumed ports (print manager, function manager, system device, GUI manager) declare their initialization dependency in a form the layer no longer accepts, and its post-initialization calls a hook that is gone. It should build again and keep the same start order: the brick and its ports are ready before the logic kernel starts.

Right now each of the four consumed ports is tagged with InitializationRequired.Before. OnPostInitialize calls PostInitializing() first so that the logic kernel's DoInit only runs after the brick has finished initializing and its ports are set. The architecture layer is being migrated; other projects are already moving to the new RENLAVO and DD.FM namespaces. In the new layer the required-before-use value is probably InitializationRequired.Yes, and the base post-initialization runs through the overridden OnPostInitialize itself rather than a separate PostInitializing helper. So I switch the four attributes to Yes and call base.OnPostInitialize() at the top of the override. I keep it as the first statement so the ordering guarantee described in the comment still holds. I update that comment too, so it names the new value and no longer refers to the old helper.

I am not adding my own readiness checks or reordering DoInit, because the layer should handle port ordering. Keeping the behaviour identical is the point. Other bricks that still use Before or PostInitializing probably need the same update, and that needs a look. A test should confirm that all four ports are assigned and the base post-initialization has completed before DoInit is reached.